The RPF summary builder carries dead weight. Every column routine (CD, CF through CN) reads the year from cell C3 of the INICIO sheet into a local and then never uses it. The class also keeps a worksheet reference to INICIO only for that read. That means an extra COM round-trip per column, and a dependency on a sheet the RPF formulas never touch. Please remove the unused INICIO dependency and tidy the sheet lookup, matching the cleanup in the sibling RSC builder. The formulas written into RPF must stay exactly the same.

Right now `Aux15` holds two worksheet fields. `h1` points at the INICIO sheet and `h15` at RPF, and the constructor resolves both through `Globals.ThisWorkbook.Application.Sheets[...]` with an explicit `(Excel.Worksheet)` cast. The column methods CD, CF, CG, CH, CI, CJ, CK, CL, CM and CN each start by doing `Convert.ToString(h1.Range["C3"].Value)` into a local named `año`. They then go on to write `FormulaLocal` strings into RPF. Those strings are `SI.ERROR(SUMAR.SI.CONJUNTO(...))` over CFDIE columns O, M and F up to `nReg`, followed by `SUMA` and difference formulas. None of them interpolate `año`. The filter values come from the month number baked into each method ("2", "4" … "12"), and the range bound comes from the static `nReg`. So the year read is pure overhead: one cross-process COM call per method, and a string that is thrown away.

The cause is probably copy-paste. A template that once needed the year was cloned into every column method, and the read stayed behind after the formulas stopped using it. The same thing shows up in `Aux17`, where a local `s` is read from INICIO!C3 and ignored in the same way. I'm cleaning both together so the two builders stay parallel.

The fix is to delete the `año` line from each method and then drop `h1` entirely, since nothing else in the class should reference it. I'll check that before removing the field rather than assume it; CC and CE in particular deserve a look. I'm removing the field instead of keeping it "in case". Keeping it would still force the constructor to resolve INICIO, and it would leave the class coupled to a sheet it doesn't depend on. For `h15` I'm also dropping the explicit cast. `Aux17` already assigns `Sheets["RSC"]` straight into an `Excel.Worksheet` field with no cast, and matching that keeps the two classes uniform. This relies on the indexer result converting implicitly as it does there. If it doesn't compile the same way in this class, I'll keep the cast.

On edge cases, the observable behavior change is a small improvement. Before, building `Aux15` required an INICIO sheet to exist, and each column method read its C3. Afterwards, `Aux15` only needs RPF, so a renamed or missing INICIO no longer breaks RPF generation through this class. If C3 held something odd, like an error value or an empty cell, `Convert.ToString` might have behaved unexpectedly. That path disappears. Nothing about `nReg`, the sheet names RPF and CFDIE, or the formula text changes.

Other code probably still reads INICIO!C3 legitimately elsewhere, and those uses must stay. I'm only removing reads whose result is unused. Other Aux classes likely share the same dead pattern and are worth a pass, but I'll confirm per class that the local is unused before touching it. The neighbouring XML-import and number-format code is getting similar tidying: inlined temporaries and no redundant `ToString`/`Convert` calls. That is independent of this file.

A test should pin down that, for each column method, the `FormulaLocal` strings written into RPF are byte-for-byte identical to what they were. That includes cells such as D5, D9 and D11 and their counterparts through column N, with the correct month filter per column. It should also confirm that constructing `Aux15` and running the methods succeeds in a workbook where INICIO is absent or its C3 is empty, which shows the dependency is really gone.